The I2C verification code no longer builds against the current trace parser. The parsed-message types now expose their results under different member names. NACK positions and payload bytes also come back as growable collections rather than fixed arrays. Every check that reads a parsed trace needs to work with the parser as it is now: start and stop conditions, address status, address completion, address value, NACK position, payload comparison, and the bitrate measurement. The pass/fail logic and the user-visible failure messages should stay exactly as they are. Test results must not shift just because the parser's surface changed.

In this file there are two validation routines: a plain write, and a combined transfer that checks its first part and then its read half. There is also the bitrate measurement. Each routine first checks whether a parsed message is a `ParsedTraceDataError` and reports its error. Otherwise it casts the message to `ParsedTraceData` and checks, in a fixed order: START present, address status equal to `AddressComplete`, address completion equal to `Read_Write`, the expected address, no NACK, then STOP. STOP must be absent for the pointer write and present otherwise. Last comes a payload comparison with `Enumerable.SequenceEqual`. Today all of this reads PascalCase members like `StartCond`, `AddressStatus`, `NackPos` and `Data`, and uses `.Length` on the NACK positions, treating them as an array.

The parser type has probably changed its public surface. It now seems to expose snake_case members: `start_cond`, `stop_cond`, `i2c_address_status`, `i2c_address_complete`, `i2c_address`, `nack_pos`, `data`, `min_timestamp_diff` and `error_type` on the error type. The other test files reading the same types are moving to these names, and they switch `Data.Length` to `data.Count`. That suggests the collections are now lists. So here I swap each member access to its new name, and change `NackPos.Length` to `nack_pos.Count`. Indexing with `[0]` still works on a list, so reporting only the first NACK position keeps its meaning.

I could keep the old names alive through a thin wrapper or extension methods over the new type. The surrounding code argues against that. The sibling files are converting in place. A shim would leave two vocabularies for the same data, and the next reader would have to work out which one is real. A straight rename keeps every file aligned with the parser and adds nothing to maintain.

A few edge cases matter. `SequenceEqual` takes `IEnumerable<T>`, so comparing a list against `concat_data`, `tx_data` or `rx_data` still compiles, provided the element types match. That match still needs a quick look if the list element type changed too. The guards around the payload checks stay as they are: comparison runs only when the expected array has a non-zero length, except for the pointer write, which always compares. The "Error: {0}" message now formats `error_type`. If that member has a different type than `Error` had, the rendered text could change, so it is worth a look. In the bitrate code the surrounding comment says a non-positive minimum difference skips the division. That logic stays untouched, and I only change which member feeds `real_bitrate`.

Beyond this file, every other consumer of `ParsedTraceData` and `ParsedTraceDataError` has to move to the new names in the same step, or the build stays broken. That includes the master-code checks and the second bitrate calculation elsewhere. I should search the whole project for any remaining PascalCase accesses, and for `.Length` on `data` or `nack_pos`.

Tests should pin down that each failure path still returns its exact message. Those paths are a missing START, a wrong address status, a wrong completion, a wrong address, a NACK reporting the first position, STOP present or missing as appropriate, and a payload mismatch. A passing trace should still return no error. A case with several NACKs should confirm that only index 0 is reported. A payload comparison between list-backed data and an expected array should succeed on equal bytes and fail on a single differing byte. The bitrate path should be checked with a positive minimum difference and with zero.